The plugin's main class is hard to read and review. Locals have names like processor1, processor2, logi, card_aut, cards and d that say nothing about what they hold. Settings and XML types are written out with full namespace paths even though the short forms are already used in the same file, and some booleans are compared to true or false. I want the class tidied for readability, with clear names and consistent short type references, and with no change to how the plugin registers payment systems, reads cards, talks to the server or uploads the dish tree.

Today the constructor creates three payment processors as processor, processor1 and processor2. It adds them to the shared static ZenreZaPaymentProcessor.processors list, registers each one, and later pushes the first one onto subscriptions so it is disposed with the plugin. Only the class names show that these are the deposit, discount and bonus processors. The warning in the LicenseRestrictionException handler and the later subscriptions.Push both use "processor", and you have to look back to see which one that is. The balance check and the offline loop have similar problems. The login result is called logi in one place and token in another, and in the second case token.token reads badly. The card response is card_aut, the hex string built from the reader bytes is cards, and the category-to-items map in RefreshDishTree is d.

The file already uses the short forms Settings.Default.NotifyTime, Storage.StorageManager, XElement and XAttribute. So the needed usings or the namespace context must already be in place. That means Resto.Front.Api.RenvoLor.Properties.Settings.Default, Resto.Front.Api.RenvoLor.Storage.StorageManager and System.Xml.Linq.XElement/XAttribute can all be shortened without adding imports. Writing the same type two ways in one file is just noise.

I will rename the processors to depositProcessor, discountProcessor and bonusProcessor and update every use: the list adds, the RegisterPaymentSystem calls, the warning arguments and the final Push. I will rename logi and the offline token to login, card_aut to cardAuthorization, cards to cardNumber, and d to dishTree. I am not introducing a wrapper for settings access or pulling out a login helper, even though three methods repeat the same Login call with the same three settings. That would change structure and error handling, which goes beyond a readability pass.

The boolean simplifications need a check. "ShowMeuButton == true" becomes a plain condition, and "UseNativeCardReader == false" becomes a negation. That is only equivalent, and only compiles, if both settings are plain bool rather than nullable, which is probably the case for generated settings properties. Removing ToArray() before Count() in RefreshDishTree gives the same count. In the card-reading handler I rename the loop variable from row to b. C# forbids a local that shadows one in an enclosing scope, so I need to confirm nothing named b is already in scope there. The same goes for login in the offline loop and for cardAuthorization in the balance button handler. The button lambda's own parameters are v, rp and pb, so they do not clash.

This pass does not touch behaviour. The warning still passes the deposit processor's key and name. The null-safety of each login check stays as it is, and so do the dish grouping logic and the order of subscriptions. Those are separate questions and should not be mixed into a rename-only change. I will also keep the receipt slip's element and attribute structure exactly as it is.

No test can observe a pure rename, so the main check is that the project compiles cleanly with no new name collisions. It is also worth confirming that nothing outside this class refers to these locals, though as locals they should not be reachable. A smoke check should confirm that three payment systems still register in the same order, the refresh button appears only when ShowMeuButton is set, the SCReader branch runs only when UseNativeCardReader is off, and the balance slip still contains the customer name and cash from the authorization response.